Loading the system settings from System/Props and posting that same object back does not work. The settings that come out are not in the form the save endpoint accepts, so the settings page cannot save what it just loaded. The poll-data and view dates, the two report-calculation sections and their fractional time values all need to survive this round trip without changes. Reading, editing and saving system settings, including the archive depth, should work end to end, and a test should keep it that way.

The service builds the settings as a hand-made JObject. For poll data, `dateStart` is a raw DateTime, either `DateTime.Today.AddDays(-33)` or the `TimeStart` of a `PollDataTimeInterval` archive depth. The view section does the same for `timeFrom` and `timeTo`. The report section has two sub-objects, keyed by `NodeTypeEnum.Heat.ToString().ToCamelCase()` and `NodeTypeEnum.Resident.ToString().ToCamelCase()`. Their values come from `SystemPropertiesReportCalc.FromScope` with those same two enum members, and the time values are cast to decimal. The save path near the bottom of the file loads the report scopes with the same `Heat`/`Resident` pair.

A GET followed by a POST of the same JSON fails for three reasons that overlap. First, the dates go out as ISO date strings, but everywhere else the client probably works with unix ticks. The model that takes the post very likely expects a number there, so the round trip fails or loses the date. Second, the report sub-object keys come from enum names. The bound model, `ReportData`, has properties called `Ordinary` and `ResidentialBuilding`, so the posted "heat"/"resident" objects never bind. Third, the GET writes `TimeIdleForCorrection`, `TimeIdleForAvgToPeriod` and `TimeWork` as decimals, while the web model declares them as int. A fractional value cannot bind to int.

For dates, I send every one of them through `GetUnixDateTick`: poll-data `dateStart` in both branches, plus view `timeFrom` and `timeTo`. For the poll-data values I cast the result to long so the token is an integer. For `timeFrom`, the old `(DateTime?)` cast on the fallback branch is no longer needed, because both branches of the ternary give a plain DateTime before conversion. I could have changed the serializer settings or the model's date handling instead. But the payload is built by hand here, and one explicit conversion at each date field keeps the format visible at the place where it is produced.

For the report keys, I take the names from `nameof(ReportData.Ordinary)` and `nameof(ReportData.ResidentialBuilding)`, then camel-case them. That ties the key to the property the binder fills, not to an enum name that can drift. I also switch both scope lookups, the one in the read path and the one in the save path, to `NodeTypeEnum.Ordinary` and `NodeTypeEnum.ResidentialBuilding`. That way read and save use the same stored scope, and the variable names are the only place the old "Heat"/"Resident" wording remains. In the web model the three time fields become decimal, to match what the GET already emits.

Edge cases: when the view depth is not an interval, `timeFrom` still falls back to today minus 33 days, and `timeTo` falls back to today, both when the type is not an interval and when `TimeEnd` has no value. These fallbacks now come out as ticks too. `DateTime.Today` has local kind, so whether ticks mean local or UTC midnight depends on the helper. I still need to check that against how the save side turns ticks back into a DateTime, or dates may move by a day. I also need to check that the save path reads `dateStart`, `timeFrom` and `timeTo` as ticks, and that nothing else still looks up the report scopes through the old enum members.

The test that creates, edits and deletes a device should now fetch System/Props and post it straight back, expecting success, instead of only checking that `pollData` is present. That pins down the whole symmetry in one place: date format, report keys and decimal fields. A stronger follow-up would read the settings again after the post and compare the archive depth and report values.